Media files are checked for encryption by trying to decrypt them. Any failure at all, including a disk read error or running out of memory, currently marks the file as unencrypted, so it gets encrypted again. Only genuine decryption failures should mean "not encrypted".

IsEncryptedFile opens the file, decrypts the whole thing into a memory stream with _encryptionFacade.Decrypt using the current user's key, and returns true if that succeeds. A bare catch of Exception treats every failure as "not encrypted". That is wrong when the failure has nothing to do with the content. A locked or unreadable file throws IOException, and a large file can exhaust memory because we buffer it fully. Either way we would then re-encrypt an already encrypted file and probably make it unreadable.

I'll rethrow IOException and OutOfMemoryException in catches placed ahead of the general one, so they reach the caller, and leave every other exception meaning "unencrypted". I could instead list the specific decryption exceptions, but I'm not sure which types the facade throws, so excluding the environmental ones is the smaller, more predictable step. I also need to check whether the facade wraps I/O errors in its own exception types, because those would still fall through to "unencrypted". The doc comment needs updating to match. Tests should show an I/O failure and an OutOfMemoryException from the facade both propagating, and a decryption failure still returning false.